Clean up naming in the window presentation code. The achievement-share method, its parameter and its doc comment misspell "achievement" as "achioevement". The authorize-window method uses a misleading local name that suggests the unlocked window. Fix the naming so the code reads correctly and is easier to search.

In WindowsDelegate, ShowAchievementsShareWindow takes a parameter named achioevementID. The summary and param docs repeat that misspelling, and the parameter is forwarded to share.Present. Further down, the method that presents the authorize window stores its Window component in a local called unlocked. That name was probably copied from the unlocked-window presenter. It suggests the wrong window to anyone reading the code.

These are pure renames, with no behaviour change. I rename the parameter to achievementID, fix the doc comment, and rename the local to authorize. The parameter is positional in C#, so callers are not affected unless some of them pass it by name. That still needs a quick project-wide search for "achioevementID:". I'm also tidying throwaway names elsewhere in the same pass, such as the under-construction button variables in LocationsPanel. No test is really needed beyond confirming the project compiles and the share and authorize windows still open with the same arguments.